The data export base class still ties its progress event to DorneBex.Core.ProgressEventArgs. The project is moving its shared types into its own Galsanex namespaces. Exporters and the code that listens to them should report progress through the Galsanex-owned progress arguments, so this part no longer depends on DorneBex.Core.

DataExporter exposes ProgressChanged as an EventHandler of DorneBex.Core.ProgressEventArgs. Both RaiseProgressChanged overloads build or take that same type. The string overload maps a missing current or total to -1 and passes the status through. The other overload calls the handlers synchronously and does nothing when there are no subscribers. Elsewhere, using directives are being pointed at Galsanex.Model, Galsanex.Messaging and Mvvm.Core, so the progress args type has to follow. I'm fully qualifying it as Galsanex.Model.ProgressEventArgs. That matches the existing style here and avoids any ambiguity while DorneBex usings sit next to the new ones in other files.

The behaviour must stay exactly the same: the -1 sentinel, the order of the arguments to the constructor, and the synchronous invoke. I still need to confirm that Galsanex.Model.ProgressEventArgs has the same (current, total, status) constructor. Subclasses that override the RaiseProgressChanged overload taking ProgressEventArgs, and every ProgressChanged subscriber, probably need their signatures updated. A test should check that calling with null current and total reaches a handler as -1 with the right status text, and that raising with no subscribers does not throw.